Several order preprocessors in GameServer use placeholder local names: empire2, warGroup2, warGroup3, num, num2, num3, current, current2 and service2. These appear in the forced-truce preprocessor and in the two marketplace preprocessors (the hero listing and the ship listing). The names make the tribute logic hard to follow. A reader has to track which war group is the opponent, which is the loser, and what each number stands for. The comments even refer to "warGroup3" by name. Please give these locals names that say what they hold, without changing any behaviour.

The forced-truce preprocessor fetches the initiating empire and the receiving empire. It finds the initiator's war group, and then finds the opposing group by role. It refuses the order when the two exhaust values differ by less than float.Epsilon. Otherwise it picks the group with the higher WarExhaust as the winner and takes the other group as the loser. From those it computes a tribute amount and a duration, and clamps a duration of zero or less to 1. It then fills one DiplomaticTribute per pair of losing empire and winning empire, splitting the amount evenly across the pairs. All of it is correct, but every intermediate has a meaningless name. num is the amount, num2 the duration and num3 the write index. warGroup2 is the opponent and warGroup3 the loser. current and current2 are the losing and winning WarEmpire in the nested loops.

The problem is purely readability. The existing comment "the other group becomes warGroup3 below" shows the names were already getting in the way. Someone had to explain a variable name instead of the logic. The hero and ship marketplace preprocessors have the same issue. service2 is the trading management service, and num in the hero one is the maximum level difference read from the marketplace simulation object.

I'll rename in place rather than restructure. It would be tempting to tidy further, for example by noting that opposingWarGroup and losingWarGroup can be the same group. I won't do that. The task is to make intent visible without touching behaviour. Keeping the separate lookup for the loser, found by role relative to winningWarGroup, keeps the control flow identical. The new names are receivingEmpire, opposingWarGroup, losingWarGroup, tributeAmount, tributeDuration, tributeIndex, losingEmpire, winningEmpire, tradingManagementService and maximumLevelDifference. I'll also update the comment so it says "losingWarGroup below" instead of naming the old placeholder.

I need to check that no new name collides with something already in scope. The forced-truce method already has warGroup, winningWarGroup and amount. The inner loop's amount stays as it is. The ship preprocessor still uses service for the GUID generation, so only the second service local changes there. The lambdas capture warGroup and winningWarGroup, and those names are unchanged, so closure semantics stay the same. The log messages still pass the opposing group's exhaust as the third argument, and the string text is untouched.

Some edge cases stay as they are: the epsilon comparison, the clamp of a non-positive duration to 1, and the division by the product of the two EmpireCount values. I also keep the seeded random and the call random.Next(1, maximumLevelDifference) in the hero preprocessor, with its result still floored at 1 by Math.Max. The operands of each expression stay the same; only the names change. The array is still sized as losing count times winning count, and the index still post-increments.

Since this is a rename, the useful test is that outputs stay the same. For a forced truce with two losers and three winners, check that there are six tributes. Each should run from a loser to a winner, with amount equal to the total divided by six and the clamped duration. Equal exhaust values should still cause the order to be rejected. For the hero listing, a fixed turn and galaxy seed should give the same HeroLevel as before. Beyond that, a clean compile is the main check.